On Mono, stored RSS feeds come back broken. Feeds are saved as registry sub-keys named by their URL, and the slashes in a URL split it into nested keys. The feed list should return the exact URLs that were stored, and removing a feed should work on every runtime.

The feed list getter uses the CALRITIA_NEWS URL directly as a sub-key name under RssKey. It returns GetSubKeyNames() unchanged, and RemoveFeed deletes the sub-key named by the raw URL. On .NET's Windows registry a '/' in a key name is legal. Mono's registry treats every '/' as a path separator, so "http://host/feed" turns into a chain of nested keys. After that the list returns fragments and the deletion misses.

I plan to escape the URL with Uri.EscapeDataString whenever it becomes a key name, and unescape every name with Array.ConvertAll when listing. The escaped form contains no '/', and unescaping gives back the original URL exactly. The check for the default feed must compare against the escaped name, or it would add the feed again on each call.

Any other code that creates these sub-keys probably also needs to escape the URL, and I still have to check where feeds are added. Keys already stored under raw names will unescape to themselves, so they show up but are not migrated. A test should confirm that adding, listing and removing a URL with slashes and a query string round-trips exactly.